Several names in the shop-analysis form don't match what the code does, and they slow down anyone reading or maintaining it. The browser lookup claims to return a file path but returns a browser name. The two page-fetch helpers differ only by a trailing "1". The message-box delegate is named as if it set a button. The grid font handler is named after a grid it isn't attached to. Local names like "q2" and "mystreat" give no hint of their purpose. Rename these so each name says what it does, with no change in behaviour.

Today `setLLQ` calls `DefaultWebBrowserFilePath`, but that method never returns a path. It reads the default value of `http\shell\open\command` under ClassesRoot, takes the text after the last backslash and keeps the part before the first dot. If that key is missing, it falls back to the `Progid` of the https UserChoice key with "URL" stripped out. If neither works, it returns "无法获取". Its own summary comment already says it gets the browser name. So I rename it `DefaultWebBrowserName`, and the two keys become `httpCommandKey` and `userChoiceKey` in place of `glzRegistryKey` and `q2`. The lookup order, the string handling and the closing in the finally block stay as they are.

The two fetch helpers are the more confusing pair. One plain GET sets only Pragma: no-cache. `getHtml1` is the one the doc comment describes as carrying a fixed Referer with a 90-second timeout, and it is the one every Taobao list request goes through. I name it `getHtmlWithCookie` so that readers can tell it apart from the plain one at a glance. That means updating every caller in this file: the first-page fetch and its retry loop, the per-page fetch and its retry loop, and `PDHtmlNull`. The retry logic is untouched. It still allows at most 5 extra attempts 20 ms apart, and the first page still checks for totalNumber while later pages check for "image". I also rename the stream locals in both helpers from `mystreat`/`mystreadeader` to `mystream`/`myreader`. Both still decode with `Encoding.Default`.

`SetBtnDele` and `setbtndele` only ever show an info box through `RadMessageBox.Show` with the title "提醒". No button is involved. I rename them `ShowMsgDele` and `showmsg`, and the parameter `strMeg` becomes `strMsg`. The three failure branches that report a shop not found or a layout that can't be read build this delegate and `Invoke` it, so each construction site changes. The message strings stay exactly the same.

`dgvHj_CellFormatting` sets the cell font to 宋体 10. It is wired to `dgvAllBB` and `dgvYXJQBB`, not to any grid named Hj. I rename it `dgvBB_CellFormatting`. The designer file attaches the handler by name in both `CellFormatting` subscriptions, so both of those must change too, or the form won't compile.

I considered going further by merging the two fetch helpers, or by cleaning up the oddities in them at the same time. I'm deliberately not doing that here. Mixing behaviour changes into a rename makes both harder to review, and this pass should be provably behaviour-neutral. For the same reason, I'm not renaming the other delegates or form-level identifiers unless they actively mislead. Because `getHtmlWithCookie` is public, it is worth a project-wide search for any other caller of `getHtml1` before building. The same goes for any reflection or string-based references to the old names, though I expect none.

For verification, a clean build is the main check, because every renamed symbol is resolved at compile time, including the designer hookups. Beyond that, a quick manual run should confirm three things. Both grids still render in 宋体 10. Entering an unknown shop name still pops the same "抱歉！没有找到…" message. `setLLQ` still reports the same browser name it did before the rename.